The main form's controls have names that do not match what they are. The button that starts timing a selected task is named like an "add entry" button. The menu items for editing and cancelling tasks, editing and deleting basic tasks, and editing and deleting activity types carry File and Report menu names such as save, close, exit, summary and weekly. This makes the enabling logic hard to read and easy to break when someone edits it. Every control should be named after what it actually does, and behaviour should stay exactly as it is.

The selection handler disables startBasicTaskButton, addBasicToToDoListButton, deleteBasicTaskButton and the button named addEntryButton when nothing is selected, and enables that button otherwise. That button actually starts the task, so it should be named startButton. The menu refresh routine is worse. It enables fileMenuSave and reportMenuSummary only while taskTree has nodes, fileMenuClose and reportMenuWeekly only while activityList has items, and fileMenuExit and reportMenuMonthly only while activityTypes is non-empty. Going by those conditions, the pairs are really the edit and cancel task items, the edit and delete basic task items, and the edit and delete activity type items. The names look like leftovers from a template, and the comment about each pair following its source list is the only clue to what they are for.

I am renaming rather than adding new controls or a mapping layer, because the logic is already correct and only the identifiers mislead. The form's designer code declares and creates these fields, so it has to be renamed in step. The same pass also fixes other misleading names: the pie legend grid, the pie panel, the day-view panel, the today button and a list delete item. The chart code that fills the legend grid is probably affected too. I still need to check the designer's Name properties, event handler wiring and any resource keys, so that no old name survives as a string.

The conditions themselves stay the same. The test that matters is that the project builds without stale references. Beyond that, each control should still enable and disable under the same conditions: empty tree, empty activity list, no activity types, and no selected task.